Two local variable names in the customer account balance list form do not match what they hold, and that makes the code harder to read and maintain. During setup, the combo box found by the name "CusCode" is held in a variable named for the company code, right beside the real CompanyID control. In GetCurrentAccCodeName, the returned text is the account code plus the account name, but the variable is named as if it held only an account number. Rename both so each name says what it holds. Behaviour must not change.

In the setup block, FindControl(this,"CusCode") returns an InputComboBox that gets stored as CompanyCodeControl. Its SelectedValue is then set from this.CusCode.Trim(). A few lines below, a separate CompanyIDControl is looked up and filled from this.CompanyID, right under the comment about company query control. With two "company" names next to each other, a reader could easily think the customer combo is a second company filter. I'll rename it CusCodeControl to match the control name and the field that feeds it.

GetCurrentAccCodeName starts with an empty string and returns that empty string when the grid's data source is null or has no rows. Otherwise, if the current row's AccCode is non-null and non-empty, it concatenates the trimmed AccCode, a space character, and the trimmed AccName, inside a try with an empty catch. The local is called sAccNo, which is probably copied from a sibling method such as GetCurrentAccCode. I'll rename it sAccCodeName so it matches the method name and what it returns. I'm keeping the '+' ' '+' concatenation, the swallowed exception and the early return exactly as they are, because this is a naming cleanup only. Touching that logic would mix in a behaviour change.

Both variables are method locals, so nothing outside these two methods can refer to them and no other file needs to change. I do need to rename every use inside each method, which means the declaration, the SelectedValue assignment, and all four sAccNo references. A successful compile is the main check. A quick manual test should confirm two things: the customer combo still preselects CusCode after the form loads, and the account code-and-name text still comes out the same for a selected row and empty for an empty grid.